The dialogue pop-in in the Plot script is hard to read because of one field name. `targetPos` holds the off-screen point a speech bubble slides in from. It is the start of the motion, not its destination, and `popPos` is where the bubble ends up. Anyone tuning the animation is likely to assume the reverse and edit the wrong value. I'd like the field renamed so it says what it holds. Behaviour must stay exactly as it is: same motion, same timing, same end positions. This is part of a wider pass that renames misleading fields across the UI scripts.

Today Plot keeps two private Vector3 fields, `targetPos` and `popPos`, both starting at Vector3.zero. Every time a dialogue bubble that is not yet showing needs to appear, the code sets `targetPos` to x = -rightCha for bubbles 0 and 1, or +rightCha for bubble 2, keeping the bubble's current y and z. It sets `popPos` to x = -0.25 or 0.25. It then runs 21 frames of `Vector3.Lerp(targetPos, popPos, i*0.05f)` while the y scale grows by 0.025 per frame. Because i runs from 0 to 20, the first frame puts the bubble exactly at `targetPos` and the last frame puts it exactly at `popPos`.

So `targetPos` is the starting point, somewhere off to the side where the bubble comes from, and `popPos` is where it lands. The name says the opposite of what the Lerp does. Someone reading the left-bubble branch sees "target = -rightCha" and reasonably concludes the bubble is heading off-screen. The existing comment describing x moving from -9.5 to -0.25 only makes sense once you have already worked out that the "target" is the origin. `offScreenPos` names the value by what it is, and sitting next to `popPos` it reads as a clear from/to pair.

I considered two other options. The field is assigned and read only inside each show block, so it could become a local variable in each branch. That would be tidier, but it spreads the edit across four coroutine sections. It would also need a careful check that nothing else in the class relies on the value carrying over between branches, and I want this pass to be a pure rename. I also ruled out swapping the Lerp arguments or rethinking `popPos`, because either would change the animation. The matching renames in the other scripts follow the same rule: `firc`/`firc1` become `opaque`/`clear`, `isReceived` becomes `todayIndex`, `_AudioPlayer` becomes `_NextSource`, and `tempX` becomes `dragX`. Each gets a name that describes the value, and no logic changes.

The field is private and has no serialization attribute on the line that declares it. Unity probably does not serialize it, so renaming it should not drop any value stored in a scene or prefab. I still want to confirm nothing in the project sets it through reflection or SendMessage-style string lookups, since a rename would silently break those. Inside the class, every reference has to change together: the declaration, and the assignment plus the Lerp read in each of the four show blocks, covering bubble 1 twice, bubble 0, and bubble 2. I need to search the whole file for any remaining `targetPos` so none is left behind. A leftover would not compile, so the compiler catches it, but it is worth grepping anyway.

The values themselves do not change. rightCha, the ±0.25 landing x, the 21-frame loop, the 0.05 step and the 0.025 scale step all stay the same. The comment about the 31-frame total still holds as written. The sign convention also stays: bubbles 0 and 1 come from the negative side and bubble 2 from the positive side.

A test for this should check that behaviour is identical. It should assert that on the first frame of the pop-in the bubble's localPosition equals (∓rightCha, y, z) with scale y = 0. It should also assert that after the twentieth step the bubble sits at (∓0.25, y, z) with scale y = 0.5. Both should be checked for a left bubble and for the right bubble. Beyond that, the project has to compile and the dialogue sequence should play the same way when stepped through in a scene.